The code that reads the firmware's default per-core ratios from the WMI buffer is cluttered. Each of the ten ratio bytes is first copied into a scratch variable with an explicit UInt32 cast and only then stored in its field. Elsewhere, the P1 voltage override default is cast to float twice. The same pattern appears in the other readers of this buffer. The noise makes the easy-to-miss byte layout (208–211, then 213–218, skipping 212) harder to check. The reads should say directly which byte feeds which ratio, with no change in behaviour.

Right now the WMI18 parsing copies each ratio byte, for example data[208], into Temp with a (UInt32) cast and then assigns Temp to default_Ratio1_From_WMI18. That repeats for ratios 2 through 10, with byte 212 skipped. The fields already accept a UInt32, so they are UInt32 or something wider. A byte converts to any of those implicitly and without loss. That makes both the scratch step and the cast redundant. Zero still means "no firmware value", and Read_Value_FromXTU still falls back to the SDK default in that case. Assigning the byte directly keeps the same value and the same byte mapping.

I want one assignment per line, naming the source index next to the target field. That makes the 208–211 / 213–218 split easy to read against the comment above it. I am not changing the indices or adding a loop or array here. The fields are separate named members, and a loop would hide the gap at 212 instead of showing it. Temp may still be used by other reads in this method, so I leave its declaration alone unless the compiler reports it unused. I drop the doubled (float)(float) on DefaultValue for P1_Voltage_Override_Default_From_XTU, because the second cast does nothing. The cpu_v assignment stays as it is.

The same cleanup applies to the other readers, which use v32bg and hx as scratch variables. I make those the same so the three stay in step. A test should feed a buffer with distinct values at bytes 208–218, including a nonzero value at 212. It should check that the ten ratios hold exactly the bytes at 208–211 and 213–218, that byte 212 is ignored, and that zero bytes still come through as zero.